A star's heat damage only behaves correctly when the star sits at the world origin. When a star is placed anywhere else, nearby ships take heat based on their distance from the origin instead of from the star, and the impact direction is wrong. Heat and impact direction should follow the star's actual position.

In StarComponent's damage loop, alpha comes from Radius minus damage.transform.position.magnitude, divided by Radius and clamped to 0..1. That is distance from the world origin, not from this star. ImpactNormal is the negated, normalized object position, which points toward the origin. Both only hold when the star's transform is at zero. Any offset star heats objects near the origin and ignores objects close to it. The fix is to take everything relative to transform.position. Alpha uses the magnitude of the object position minus the star position. The normal becomes the normalized vector from the object to the star. I keep Radius, the clamp and the rest of DamageInfo as they are.

One edge case: an object exactly at the star's centre normalizes a zero vector. Unity probably returns zero for that, the same as before at the origin. A test should place a star away from the origin, then check that an object next to it gets alpha near 1 and a normal pointing at the star. An object at the origin but outside Radius should get alpha 0.